Several spots in the debugger visualizer code use cryptic local names such as m, s, l, l2, v, i2, cp, p2, ci, ri and etn2. This makes the logic hard to read and review. Rename these locals to descriptive names, with no change in behavior.

In the tracepoint search filter, the predicate casts obj to TracepointDisplayMessage into a local named m. It then checks Message, and StackTrace when that is non-null, for SearchTerm without case sensitivity. The logic is fine, but m says nothing. I'm renaming it to message so the predicate reads plainly. The same cleanup applies elsewhere. In the stack-trace line parser, l and l2 become line and moduleAndFrame. In the foreach walker, v, i2, cp and p2 become foreachStatement, index, enumeratorProperty and firstMember. The watch-tree animation factories become clickedItemAnimation and rangeAnimation, and s in the collection check becomes concreteType.

This is a pure rename, so the conditions, casts and call arguments must stay exactly as they are. Each new name must not clash with anything already in scope. In the tracepoint class I should check that no field or property named message already exists and gets shadowed. In the parser, the lambda below still uses l, which is fine because the loop's l is scoped to the loop body and never enclosed the lambda. No new tests are needed beyond confirming that the existing search-filter and parsing behavior still builds and passes.